The rave zone's fade currently climbs to full alpha, so at its peak it becomes a solid block that hides the dancers and speakers underneath. It should stay partly see-through, topping out at a configurable opacity (0.8 by default), while keeping the same fade-in/fade-out shape.

Right now RaveTime computes newOpacity as a 0-to-1 ramp. During the fade-in it rises to about 1, and the fade-out starts again from about 1, since with defaults 3.25 / (4 - 0.75) = 1. That value is written straight into the material's alpha, so the zone peaks fully opaque. The opacity field on the component should act as a ceiling. I'll keep the ramp math as it is and multiply by opacity only where the alpha is assigned. That way the timing and the shape of the curve stay untouched, and only the scale changes. Folding the cap into each branch would work too, but it spreads the same factor across both branches.

The fade-out comment needs rewording from "full alpha" to "the peak", and a short note should say that opacity caps the alpha. The fade test's alpha checks should become relative to zone.opacity: 0.5·opacity at the midpoints and opacity at the peak, so they don't bake in 0.8.